Several test classes each carry their own private copy of a "make a fresh user for this game" helper. Some copies call only CreateNewUser, some also call EnsureInit, and two take a flag to choose between the two. The copies are easy to let drift apart, and a reader cannot see at a glance which kind of user a test gets. I want one shared way to build a test user that every test class uses. Each test must still say whether the user is fully initialised, and every test must keep getting exactly the user it gets today.

In this slotscraft test class, a private static NewUser(Game) builds a User and calls CreateNewUser(game) on it. It never calls EnsureInit. CardExtrasTests and RewardTableAndJackpotTests each have their own NewUser, and theirs also call EnsureInit. Two more classes have a MakeUser(Game, bool ensureInit) that does one or the other depending on the flag. That makes five near-identical helpers. Three of them share a name but do not all do the same thing, so a test that looks the same in two files can be working with a differently initialised user. That hidden difference is what I want to remove.

Every one of these classes already goes through the static Host for setup: StartSlotscraft, StartScratchers, Random. So Host is the natural home for the shared helper. I'll give it a NewUser(Game game, bool ensureInit) that creates the user, calls CreateNewUser, and calls EnsureInit only when the flag is true. I still need to look at wherever Host is defined and add the method there. Nothing else in the project should depend on these private helpers, because they are all private to their test classes.

I considered two parameterless helpers, one that initialises and one that doesn't. The existing MakeUser shape argues against that. In the spin setup, the user is created with MakeUser(spin.Game, !slotscraft), so the choice is computed at runtime. A bool parameter covers that call directly, and two separate methods would force an extra conditional. Keeping the bool also makes every call site state its choice. That explicitness is the point, given that the old same-named helpers disagreed.

The main risk is changing behaviour by accident. This class's helper never initialised, so every call here must pass false. That covers the battle-machine setup, the version checks, the gem-cost checks, the spell service, the monster-at-location cases and the chest loot tests. Calling EnsureInit here could change the starting state that assertions depend on, such as currency balances or hero lists. The CardExtras and reward-table/jackpot helpers always initialised, so those calls pass true. The MakeUser calls keep whatever argument they already had, including the computed !slotscraft. Tests that build a bare new Game() still work: the helper does exactly what the private copies did, just from one place.

After the calls are switched over, I delete each private NewUser and MakeUser so no stale copy is left behind. The change should be mechanical, with no test bodies or assertions touched beyond the user-creation line.

I don't see a need for new tests. The existing suites already exercise both paths: slotscraft uses the uninitialised user, scratchers use the initialised one. If every one of them keeps passing unchanged, that confirms each test still gets the same user as before. If I do add one, it should be a small check on the helper itself. It would confirm that passing false leaves the user exactly as CreateNewUser produced it, and that passing true gives the same result as calling EnsureInit by hand. That would pin the flag's meaning so the shared helper cannot drift.